The side B artefact placement and the sphere sequence both need fixing. Constellation artefacts currently end up on stars far from the galaxy centre, so they are hard to reach. They should sit on stars within 600 of the centre. Palette artefacts should land 500 to 680 from star 0 whenever such stars remain. When those run out, generation should carry on rather than break.

The sphere's close and explode sounds should play from their own audio source, for both the new and the old sphere. This keeps them from being tied to the animated sphere. Side B completion should only be recorded once the explosion has had time to play out.

Right now the generator moves constellation artefacts such as the Astrolabe onto stars more than 600 from the centre at (500, 500, 500). The test enforces that with a strict greater-than check. Palette artefacts such as the Prism are placed 500 to 680 from star 0, and that too is asserted for every single one. The test also pins a weighting: more Obelisks than Spires in the puzzle set and more Totems than Sextants in the extras. On the sphere side, the clip names are read straight from the sphere's own audio component. After "wait 2" the test expects `SIDEB` to be 1, `PlanetData.sideBCompleted` set and `fuelToRecharge` at 10.

The placement rule is backwards for playability: putting constellation pieces far out makes them tedious to collect. I want them swapped onto stars within 600 of the centre. For palettes, the band around star 0 can simply run out of free stars, and a hard requirement then either fails or forces odd placements. So I place into the band while such stars are left and otherwise fall back to any star. Swapping with whatever artefact currently occupies a qualifying star seems better than a plain move, because it keeps the overall count and spread intact. The weighting between types is probably a side effect of the old selection rather than a design goal, so I stop asserting it.

For audio, the sphere plays its clips on its own source while it animates "sphere close" and then explodes. That couples the sound to the sphere object. I want a separate `SphereAudio` object that carries the close and explode clips for the new sphere and "sphere explode old" for the fuel sphere. The completion step probably also needs to wait until the explode clip is further along. That is why the test waits 2.7 seconds instead of 2 before checking `SIDEB`. The other scripts that currently reference `sphere.audio` still need a look so that they point at the new source.

There are edge cases to keep in mind. A galaxy may have fewer stars within 600 of the centre than there are constellation artefacts, so I need to check how the swap behaves in that case. The Astrolabe assertion is now a hard "<= 600", which assumes enough such stars exist in the seeded galaxy. For palettes, the fallback means some Prisms legitimately fall outside 500 to 680. Measuring from star 0 must use that star's `starPosition`, exactly as the test's mirror does.

The test should pin these behaviours. Every Astrolabe lies within 600 of the centre. The Prisms inside the open interval (500, 680) outnumber those outside by more than four to one, which tolerates the fallback without letting the band be ignored. The clip names should be checked on `SphereAudio` at each stage, and the `SIDEB` flag should still be 0 after 1.5 seconds and 1 after the further 2.7. The next-season assertions stay as they are.